When a workshop bench is set up without a player reference and someone interacts with it, the screen should still open. It should show the requirement circles greyed out and make the cursor visible, instead of failing on the missing inventory. Benches need to behave sensibly even when their player wiring is absent.

In WorkshopZone, CollectItemInPlayerInventory loops over the three component slots and pulls items from playerInventory without checking whether that reference exists. A bench built with no player, as the test helper allows by passing null, therefore probably throws partway through Interact. If that happens, the UI never activates and the cursor is never shown. The smallest fix is an early return at the top of CollectItemInPlayerInventory when playerInventory is null. I prefer that over guarding at each use inside the loop or refusing the whole Interact. With nothing collected, the bench still opens normally and its slots stay empty, which is the honest state. Whether other paths in Interact also touch the player still needs a look.

The test should reset the World, create a GameManager, and build a bench with a null player and one recipe. It then steps once and calls Interact(null). It should assert three things: the UI gameObject is active, the first requirement circle uses greyedColor, and Cursor.visible is true.